The FXP form (Form2) has four WinForms timers named timer1 through timer4. From those names nobody can tell that one refreshes the site status labels, one polls the response-box colours before the pre, one sends keep-alives, and one copies the release name from Form1. The comments say things like "Stopping timer1 keeps the check results", and readers have to look each one up. Please give these timers names that say what they do, so the form's code and its tests can be followed without a lookup table. Their intervals, handlers and on/off behaviour stay exactly as they are now.

Form2 declares timer1 through timer4 next to the already well-named tmrClock. Their roles are as follows. timer1 ticks every 1000 ms and calls FTP_Check_State. Check turns it off, and it is also paused during the FXP copy. timer2 polls CheckColor, which disables it before PRESYNC. timer3 runs SendKeepAliveCWD every KeepAliveInterval seconds. timer4 is enabled from the start and refreshes txtReleaseName from Form1.sendtext. The numbers hide all of this, so every comment mentioning them needs a mental lookup.

Following the tmrClock convention, I'm naming them tmrSiteStatus, tmrCheckColor, tmrKeepAlive and tmrReleaseName. The Tick handlers get matching names so that designer wiring, field and handler stay in step. I'm doing a plain rename and not restructuring the timers into something else. The behaviour is fine; only the names are the problem. Each one has to change in several places: the designer construction and wiring, the field declarations, the Enabled toggles in Connect, the FXP copy and its catch path, the startup path that enables the colour poll, CheckColor, and the Check result path. The comments that mention the old names go too. timer1 is public and timer1_Tick is public, so I should probably search the rest of the project for outside references before renaming. The intervals, the initial Enabled state of tmrReleaseName, and the public/private modifiers stay exactly as they are.

The tests reach into the form by reflection using string names. State() reads the "timer1" field to report whether it is enabled. Other tests invoke "timer4_Tick" and "timer3_Tick" through Click. A rename the compiler accepts would still break these at run time, because the strings are not checked. So they have to change to "tmrSiteStatus", "tmrReleaseName_Tick" and "tmrKeepAlive_Tick". I'll also grep the test project for any other string that still says timerN.

The existing tests are enough to pin the rename down. The release-name test sets Form1.sendtext, ticks tmrReleaseName and then checks. The keep-alive test ticks tmrKeepAlive and expects "NOOP Send..." in boxes 2 through 9, then a reconnect after the children of the FTP server are killed. State() must still resolve the tmrSiteStatus field without throwing, so diagnostics keep working. If any of these reflection lookups still pointed at an old name, it would fail at once. That makes them a good check that nothing was missed.